In the mine return calculations of Mine_Controller, the bonus that comes from the land's dirt modifier is stored in a variable named `discount`. That name is wrong. The value is never subtracted from a cost. It is a percentage of production that gets added onto the base dirt amount. Anyone reading or tuning the economy math could easily take it for a price reduction and change the wrong thing. I want the variable renamed everywhere it appears in these calculations so that it clearly describes a land-based production bonus. Behavior and numbers must stay exactly the same.

The controller has many nearly identical blocks that work out mine output. The pattern repeats. `temp` is scaled by things like `baseDirt`, then a local called `discount` is set to `temp * currentGC.landDirtModifier` and added back into `temp`. After that, `qPercentage` and `oPercentage` shares are taken from the boosted total. Several blocks also have a seconds-based path that does the same thing to `tempSeconds`. The existing comments already describe this value as "the land modifier" that is "added on top of the base amount". Only the variable name says otherwise.

The problem is entirely about naming. "Discount" suggests a reduction applied to a cost. This value is a positive addition to production. In a file where costs and returns sit side by side ("returns of the Dirt Mine per cost"), that mismatch invites mistakes: someone might flip a sign, or apply the modifier to a price. The fix is to rename it to something tied to its source. I'll use `landModifier`, which matches both the comments and the field it comes from, `landDirtModifier`.

I thought about pulling the repeated "multiply by landDirtModifier and add" into a helper. That would reduce duplication, but it would spread the change across every block, touch control flow, and make the edit harder to review. Folding it into `temp *= 1 + modifier` is equivalent in real arithmetic but can change the floating-point rounding slightly, so it isn't a pure rename. For the same reason I'm not touching the order of operations. In the level-0 diamond block the modifier is applied before the time, ×90 and baseDirt factors. The comment there says that gives the same result, so I leave it alone.

Scoping needs care. In the first function, the one with the dirt-mine returns, the variable is declared once near the top as `double discount = 0;` and then reassigned in several branches. That declaration has to be renamed along with every later assignment and use. In the other functions each block declares its own `double discount` inside a branch and then reassigns it in the `tempSeconds` path further down. So for each function I need to rename the declaration and every reassignment together, or the code won't compile. I also need to check that no `landModifier` local already exists in any of these scopes, which would clash. Since the field is `landDirtModifier`, there shouldn't be a collision, but I'll confirm. I'll also check whether `discount` is used anywhere else in the file with a genuinely different meaning, such as a real price reduction, and leave those uses untouched.

Nothing outside the file should depend on these names, because they are all method locals. Serialized fields and inspector bindings aren't affected. The `currentGC.landDirtModifier` reference stays the same.

For verification, a test should fix the inputs: a known `baseDirt`, `landDirtModifier`, `qPercentage`, `oPercentage` and mine times. It should then check that each mine's computed returns, both the plain totals and the per-second values, are bit-for-bit equal to the values produced before the rename. It should include one nonzero land modifier case so the bonus path is actually exercised, and it should cover the level-0 diamond branch as well.